Rage doesn't work in the fights built by the new-input-system fighter creation steps. The rage accumulation chain is defined in the step but never used, and the fighters are assembled without any rage tracking. So taking hits builds no rage, and the rage widgets have nothing to show. Both fighters, the player's and the opponent's, should accumulate rage during a fight like any other fighter layer. The rage widget on each side should reflect that fighter's rage, so the rage feature works end to end.

The step wraps each fighter in a stack of decorators. For the player's fighter, after the command source is attached through Root, the stack is FighterCheckPoint, FighterBonusImpact, FighterSpellImpact and so on. For fighter2, FighterPhase and FighterDirection come first, then FighterCheckPoint, FighterSpellImpact and FighterSimpleImpact. GetAccumulationCondition already builds a chain with RACDamage around RACCore, but its summary says nothing in the class calls it. No rage layer ever exists, so anything that asks a fighter's root for its rage component gets nothing.

I add a FighterRage layer to both stacks, just before FighterCheckPoint, so it sits in the same place for both fighters. Each call to GetAccumulationCondition makes a fresh condition chain. That matters: one chain shared between the two fighters could mix up their accumulation state, so each fighter gets its own, and I update the doc comment to say so. The Rage namespace import is needed. The sibling creation step and the tutorial step need the same layer. The battle step needs to feed the fighter's action and the opponent's action into the rage check, and the rage init step needs to hand each widget the rage of the fighter on its side.

A test should run a ladder fight and have the bot land a hit. It should then check that the player's rage rises, and that the left-side rage widget marks that fighter as the player's and shows the same rage value. That requires the test scene to create rage widgets for both sides.